The recording test database lets each test set the value that executeScalar answers, so tests like the getLast and notExists one end up asserting on a value they planted themselves. These tests should check only the SQL that is sent. The double should stay a plain recorder with no canned answers.

Today RecordingDatabase keeps every command's text and parameters, stops queries by throwing Stopped, and hands back a public Scalar field from executeScalar. The getLast and notExists test sets Scalar to 41 and then 0 and checks 42 and true. Those checks only test the faked value coming back through, not the database. What matters is the SQL text in rec.Sql. So I drop the Scalar field and have executeScalar always return null, and I fix the class summary to say so.

Callers must now handle a null scalar. The test calls db.getLast() and db.notExists() just for the SQL they send and ignores the result. How getLast and notExists turn null into an int or bool still needs a look. A cast, as opposed to a Convert call, might throw before rec.Sql is read. Any other test that sets rec.Scalar will stop compiling and has to be changed the same way. The tests should check only the exact SELECT ISNULL(MAX(...)) and SELECT COUNT(*) strings.